The wizard reads each chapter's step count from a fixed column of the wizard text table. That column number is hard-coded separately in the step counter shown at the bottom ("2 / 3") and in the forward and back button handling. I want all three to find the step count the same way the body text is looked up, so the column layout is defined in one place and they cannot drift apart.

Today `WizardTexts[(int)m_currentChapter, 0]` feeds `TextBottom`. The forward and back handlers both `Int32.TryParse` column 0 of the current chapter into `nSectsum`. The body text, in contrast, is indexed through the `section` enum (`section.text` plus an offset of the current section times `nSections`). So the step-count column is the one index still written as a bare literal. If the table layout changes, or the enum's idea of where the count lives differs from 0, the display and the navigation quietly read the wrong cell. I'll replace all three literals with `(int)section.schritte`. I must confirm that this enum entry maps to the column that actually holds the count. If its value is 0, behaviour is unchanged and this is purely a consistency fix.

I'm keeping the rest of the logic as it is. If that cell is not numeric, `nSectsum` stays 0. The forward handler then treats the current section as the last step and advances the chapter or closes the dialog. The back handler's behaviour at step 1 also stays the same. Tests should pin down three things: the counter text for a chapter with a known count, the move to the next chapter on the last step, and closing after the last chapter, all read through the enum index.